When a sales release (for example a credit-limit release) is pending and the logged-in user may approve it, the main window's background poll that checks for pending releases sets the notifications panel visible from its pool thread instead of the UI thread. With cross-thread checking enabled this throws, and in normal use it touches a WinForms control off its owning thread, so the panel may not appear reliably. The panel should become visible on the UI thread, the same way the release button already does. A test should cover this.

Right now the liberacaoAutomatica loop in the main form runs on a pool thread and polls for pending releases once a second. When one is pending it shows btnLiberacaoAutomatica through btnLiberacaoAutomatica.Invoke. Right after that it sets panelNotificacoes.Visible = true directly, outside the delegate. The comment above the Sleep even says only the button visibility goes through Invoke. So the panel is changed from the pool thread. With Control.CheckForIllegalCrossThreadCalls on, that is an illegal cross-thread call.

The smallest fix is to move the panel assignment into the same delegate as the button, so both run together on the UI thread, and to update the comment. I could give the panel its own Invoke, but that adds a second round trip for something that belongs with the button. The else branch only hides the button, so it needs no change.

For the test, I build frmPrincipal without its Load handler, since Load would run the whole startup. I also unhook FormClosed so disposing the form has no side effects. I seed a user with the LiberaCriticaVenda permission and one pending Liberacao, turn on cross-thread checking, and force the panel hidden. Two details about the harness matter. First, Mono's Invoke only marshals for a control whose own handle exists, so I force the button's handle and assert it is non-zero. Second, the button's VisibleChanged handler opens a release screen, so I unhook it. Then I run liberacaoAutomatica on Task.Run, as the startup does, and pump Application.DoEvents for up to 100 iterations of 50 ms, stopping early once the panel is visible or the task finishes. The test asserts the task has no exception and the panel is visible. The poll never ends on its own, so the test relies on observing the panel rather than on the task completing. The finally block switches cross-thread checking back off.